Every time the objective screen opens, it creates a fresh ContentManager and loads the objective texture. Nothing releases that manager when the screen goes away. Repeatedly opening the how-to-play screens therefore leaks textures. The screen should free what it loaded when it unloads, like the other screens.

At present ObjectiveMenuScreen's LoadContent creates a ContentManager as a local variable, loads "HowToPlay/Objective" through it, and then drops the reference. The screen has no UnloadContent override, so the manager is never unloaded. The texture probably lives until the garbage collector gets to it, or longer. The fix is to make the manager a field and override UnloadContent so it calls content.Unload() and then base.UnloadContent(). I keep the separate manager, as the existing comment describes, rather than switching to the game's shared one. The shared one would keep the asset loaded across screens, which is not what this screen wants.

MenuScreen itself is getting its own content field and UnloadContent. Calling base therefore frees the menu sounds too. Its base version guards against a null manager, but this screen always assigns one in LoadContent, so no guard is needed here. ControlsMenuScreen, GameStartScreen and the highscore screen get the same treatment. A test should open and close the objective screen and check that the texture is disposed once unloading finishes.